When loading an accordion item's worker is aborted, the blocking wait keeps pumping events forever. The UI hangs because the worker field is never cleared on abort. An aborted load should end the wait and return control to the caller.

Two places in the accordion item code block by looping on DoEvents until m_worker becomes null. The first runs after RunLongOperationWithEndlessProgress has done EnsureItemInitializedNoProgress. The second waits for finishedWorker, which runs through the dispatcher, and also checks that Application.Current is still there. Both loops depend on the completion path clearing m_worker. If the worker is aborted, that clearing probably never happens, so the loop spins without end and the caller never returns.

The least invasive fix is to also leave each loop when m_worker.Aborted is true. I could instead force m_worker to null in the abort path, but that could race with finishedWorker and would change who owns the field, so I would rather only widen the exit condition. After the loop, m_worker may now be non-null, so the code that follows still needs a look to make sure it handles an aborted, uncleared worker. The comments on both loops should mention the abort case. A test should abort the worker during loading and check that the call returns. It should also check that the normal completion path still waits for m_worker to be cleared.